The discrete distribution functions (binomial, Poisson, geometric and hypergeometric quantiles, and discrete sampling) build integer results as decimals and say explicitly, at every call, that there are no fixed decimal places. That extra argument is noise, and it ties this code to a detail of how values carry precision. The Value factories are being reworked so that "no fixed decimal places" is what callers get by default. This code should build these results the plain way, and the values returned to users must stay exactly the same as they are today.

Each discrete quantile function follows the same steps. It builds the distribution and picks scan bounds: [0, n] for binomial, a cap based on lambda for Poisson, a start at 1 for geometric, and the lo/hi support for hypergeometric. It then calls DiscreteQuantile and wraps the integer in Value.Decimal(q, decimalPlaces: null). The sampling path does the same for one draw. For several draws it builds a list of such decimals and wraps it with Value.Bag(items, decimalPlaces: null). The comment in the sampler says draws come back as integer decimals with no fixed decimal places, to match the quantile results. That shared meaning is what I have to keep.

The Value factory signatures are changing in other files, so the named decimalPlaces argument either goes away or becomes a default. I need to check which one it is. If the parameter is gone, these call sites stop compiling. If it has a default, the calls still work but are redundant. Either way, the clean fix here is to call Value.Decimal(q) and Value.Bag(items) with no argument. I could pass an explicit default value instead, but that keeps the coupling the rework is trying to remove. I must also make sure the no-argument overloads really mean "no fixed decimal places". If they defaulted to some precision, integer results would start formatting differently, for example with trailing zeros.

Edge cases are few, because the numbers themselves do not change. DiscreteQuantile still returns the cap for the Poisson and geometric scans when the CDF never reaches prob. Hypergeometric bounds still come from draws, success and pop. The ArgumentException catch around sampling still maps to the same domain error. The sampler comment talks about "no fixed decimal places". That stays accurate only if the default means exactly that, so I'll confirm it before leaving the comment as is. Other callers of these factories across the project probably need the same edit, and I should search for any remaining decimalPlaces: null uses.

Tests should pin down the rendered output, not only the numeric value. A binomial or Poisson quantile should display as a bare integer. A single discrete draw should be an integer decimal. A multi-draw sample should be a bag of integer decimals whose formatting matches the single-draw case. If existing tests already compare formatted strings, they should pass unchanged. That is the main evidence that nothing visible to users has changed.